The sync code refers to operation outcomes under inconsistent names, and a folder whose creation is put off to a later run is not treated as "not done" when deciding whether to descend into its children. Outcome names should be consistent, and children of a deferred folder should wait for the next run.

Right now CanSyncChildren refuses to descend when the folder's OperationExecutionResult is Failed or DependenciesNotMet, or when SkipRecursiveCallForChildren is set. Meanwhile SyncPass1Preparer, when it skips an R2L create because of a move against sync order, marks the item Skipped and logs that creation happens next run. Skipped is not in the traversal guard, so the children of a folder that was never created could still be walked. Elsewhere the code uses Error, SyncError and Failed for the same failure, and Success for success.

I am settling on one vocabulary: Failed, Succeeded, and Cancelled for "put off to a later run". The preparer sets Cancelled, and CanSyncChildren blocks Cancelled alongside Failed. DependenciesNotMet probably folds into Cancelled, so every place that still sets or checks it needs a look. A test should check that a folder marked Cancelled or Failed is not descended into, and that a Succeeded folder with no skip flag is.